Three problems in outpatient charge handling need fixing. Copying charge category rows into t_opr_chargecat_plus for a returned charge writes the wrong charge number: it uses a sequence id, not the new return charge number. The insert into t_opr_outpatientrecipe names hjalririaid_chr twice in its column list and binds one value too many, so the database rejects it. And when the return-charge method hits an exception it only logs it, so the transaction is not rolled back and callers may see a success code. All three should behave correctly.

In the return-charge method, the statement that copies category rows from t_opr_chargecat_plus selects by the original charge number (p_strChargeNo) and hospital id (p_strHjalririaID). It then binds Seqid as the first parameter. That parameter is the charge number for the copied rows, so it should be strReturnChargeNo, the number made for the return. With Seqid the new category rows point at something other than the return charge, probably an id that no charge row uses. I bind strReturnChargeNo and leave the other two parameters as they are. The catch block of that method only calls LogError, so lngRes keeps whatever value it had before the exception, and the enclosing transaction is never aborted. I call ContextUtil.SetAbort() and set lngRes to -1 so the partial writes roll back and the caller gets a failure code.

The recipe insert lists hjalririaid_chr twice, once before barcode_chr and once after it. Oracle rejects a column that appears twice in an insert. The statement creates 14 parameters, and the second hjalririaid value comes from p_strHjalririaID, while parms[12] uses p_strHjalririaId. The two names differ only in case, which is unclear and suggests a stray duplicate. I could keep two different names, but the column can hold only one value, so I drop the trailing column, its placeholder and parms[13], and bring the parameter count down to 13. p_strHjalririaId stays the value that gets written, and barcode_chr still comes from seq_barcode.nextval.

A test should check three things. After a return, the new chargecat_plus rows should carry the return charge number. The recipe insert should now succeed and store the hospital id. And a forced exception inside the return method should give -1 and leave no committed rows behind.